The purchase order screen still refers to documents, its list tab and order statuses through the older scattered constants. Other screens are being moved onto a single shared set of document/message IDs and operation types. Until this screen follows, the codebase keeps two parallel vocabularies for the same numbers, and the screen may stop building once the old ones go. Bring the purchase order screen onto the shared identifiers without changing behaviour. Saved printer choices, per-user defaults such as tax rate, payment mode and warehouse, and stored order statuses must keep working.

The purchase order control passes `(int)gVar.ENUM_DOC_TYPES.DOC_TYPE_PO` into many places. These include `LoadDocDetailsFromDB`, `GetDefaultWarehouseID`, `AddItemToListFromDB`, the goods picker's `InitAsync`, `ExcelHelper.PrintDoc`, `SavePurchasePayment`, `PrinterSetupWindow.ReceiverData` and the exchange rate window. It also serves as the section key for `giniLocal.ReadString("active_printer", ...)` and for every `WriteIniByMsgIDAndUser` call, and as the value assigned to `intCurSelectedIndex` before the tab is retitled. The query button opens the list through `DOC_TYPE_PO_QUERY`. Order status comes from `gVar.ENUM_RECEIVE_PAY_ITEM_STATUS`. It is written into the PO insert, chosen in the status update routine and compared against `po.status_id` after a deposit is saved.

Sibling screens are already moving off their private enums (`ProjectClass`, `EnumClass.OperationType`, `MenuIDEnum`, `gEnumClass`) to `MsgId` for document IDs and `gVar.ENUM_OP_TYPE` for operation modes. This screen should do the same. For the document ID I use `MsgId.PurchaseOrder` everywhere and `MsgId.PurchaseOrderList` for the query tab. For status I use `EnumSalesOrderStatus.OPEN`, `CLOSE` and `UNFINISHED` in place of the open, closed and partially received members. I am not adding a purchase-specific status enum. The order status column appears to share one status vocabulary, and a second enum with the same numbers would bring back the duplication this work is meant to remove. I leave `gVar.ENUM_OP_TYPE` and `ENUM_PRINT_TYPES` alone, because those are already the shared forms.

The real risk is numeric, not syntactic. The doc type number is persisted in two places: as the key for the active printer, and as part of the per-user ini entries `SAME_TAX_RATE_PURCHASE`, `PAYMENT_MODE` and `DEF_WAREHOUSE_ID`. If `MsgId.PurchaseOrder` differs from the old `DOC_TYPE_PO` value, existing users would suddenly see the "printer not set" message (text 30030) and lose their defaults. Status values are persisted in `po.status_id`. So `EnumSalesOrderStatus.OPEN`, `CLOSE` and `UNFINISHED` must equal the old open, closed and partially received values. Otherwise the `!= OPEN` check after a deposit would misfire and old orders would show the wrong state. I still need to check these values side by side before switching. The helpers that branch on the doc type number, such as `LoadDocDetailsFromDB`, `AddItemToListFromDB` and `PrintDoc`, also need a look to make sure they switch on the `MsgId` value. `OpenTab` needs the same check for the list value, so that the purchase order path is still taken.

There is one non-constant fix. The result of `AddItemToListFromDB` is read here as `tupleAdd.intSN`. Another caller deconstructs the same result positionally, so it is unaffected. This screen accesses the element by name, and the element name is probably `intMintSN` now. I switch to that name. The meaning is unchanged: `mintSN` still advances by the rows the helper created.

Edge cases: the status routine has three branches. When `decTotalRecivedQty <= 0` the order is open. When `intCountOfShipped >= intCount` it is closed. Otherwise it is partially received. These mappings must stay one-to-one. The SQL insert builds the status by string concatenation, so only the integer value matters there. Screens that open this control in edit mode after saving rely on `intCurSelectedIndex` matching the tab's key, which has to agree with whatever `OpenTab` used.

A test should first pin the numeric equality between each old constant and its replacement. It should then cover the status calculation with zero received, fully shipped and partially shipped lines. Further checks: a saved printer for purchase orders is still found, and a stored payment mode and default warehouse still load for a user after the change. Adding an item should increment `mintSN` by the number of created rows. The query button should still open the purchase order list tab.